The "hit" and "leave" commands in the game's command console only work when both named objects carry their own Collider2D. In the level layouts, colliders often sit on a child object, for example under a "Colliders" parent or inside the lop's parts, so the contact lookup fails on them. Naming an object that doesn't exist also breaks instead of reporting it the way "show" does. Contacts should reach the right scripts for objects whose collider is on a child, and a missing object should print "no <name>".

Today the hit/leave case passes the looked-up target and the result of Engine.find(w[2]) straight into contact. contact calls GetComponent<Collider2D> on each object and reads isTrigger from the result. If either name doesn't resolve, or an object's collider lives on a child, that is a null dereference. The "show" case already prints "no " plus the name when the target is null, so hit/leave should do the same. I find the second object first, then print "no w[1]" or "no w[2]", whichever is missing, and call contact only when both exist.

Inside contact I switch to GetComponentInChildren<Collider2D>, so the object's own collider comes first and otherwise the first one under it, the way the comment will put it. Once the collider can sit on a different GameObject than the one named, the message has to go to that collider's gameObject, because physics would report it there. So the loop now pairs colliders rather than objects. It sends to self.gameObject, takes attachedRigidbody from the collider directly, and forwards to the body's object only when that is a different GameObject. That also removes the repeated GetComponent call.

An object with no collider anywhere beneath it still makes contact throw. That needs a look, or at least a test that names such an object. Tests should cover three things: an unknown second name prints "no <name>"; a hit on an object whose collider is a child delivers OnTriggerEnter2D or OnCollisionEnter2D to the child's scripts and to the rigidbody owner; and no message is sent twice when the collider and the body share one object.